The trace wrappers sometimes report the wrong result from ctrace01.dll. For example, CTrace_IsTraceOn can say tracing is on when it is off, and failed module-id creation or naming can look like success. Every copy of these declarations should return exactly what the native library returns.

The entry points are C++ exports whose mangled names (the "_N" after "YA") mark a one-byte C++ bool return. Our P/Invoke declarations return a managed bool with no marshalling hint. By default that is treated as a four-byte Win32 BOOL, so the marshaller reads the whole return register. The native side only sets the low byte, so leftover upper bits can turn a false into true. The doc comment already warns that mismatched types break the lookup or the stack under Cdecl, and the return type has the same problem. I'll mark the returns of CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn as UnmanagedType.I1. That keeps the managed signatures and callers unchanged and matches the export exactly, which is better than changing the return to byte and converting at each call site.

The same declarations are copied in many trace classes across both the TallalorVoyTrace and AgtVoyTrace namespaces, and each copy needs the identical fix. The other exports whose mangled names also show "_N", such as CTrace_TracePrint and CTrace_Entry, probably need the same look. A test should check that CTrace_IsTraceOn returns false when tracing is disabled, and that a failing create or set-name call comes back false.